When the today's-task service fails after a list has already loaded (for example the server returns a SOAP fault), the tasks that were shown vanish: the stored list is replaced with nothing, and paging or searching can then fail. A failed refresh should report an error status but keep the last successfully loaded tasks available, so users still see their work.

Today the update routine assigns the result of GetListFromServer straight to taskItemList. The existing comment already says that this call catches its own errors and returns null, so any failed refresh wipes out a good list. GetList then calls Where on taskItemList and checks the result against null. Where never returns null, so that check is meaningless, and a null list would throw instead of returning null. The search-by-service method calls Where on the list with no null guard at all. My fix is to hold the server result in a local and replace taskItemList only when currentStatus is not DataStatus.Error after the call. I use the status rather than a null check on the result because the status is what records the failure. Failing the refresh is a separate matter from how an empty result ought to be treated.

The list can still be null before any load succeeds. So GetList should test taskItemList for null directly, and the search method should return null when the list is null, the same as it does when nothing matches. The test should serve one good response and then switch the server to a fault. It should refresh, wait until the data object is no longer busy, and then check two things: CurrentStatus is DataStatus.Error, and page 1 still returns program P1.